The downtime listing controller has accumulated some clutter in the part that builds the START_DATE filter and orders results. Every sort on the start date, whether it comes from a column the user picked, a secondary sort, or the default order, reads the date portion repeatedly, which is confusing to read and maintain. The filter-building loop also sets up variables that are never used. I want this section tidied so the ordering and filtering read clearly. Sorting and filtering results for users must stay exactly the same, so this is purely a readability and maintenance cleanup.

In the start-date filter section, the loop over `dateProp` builds the member expression with `Aggregate` and `Expression.PropertyOrField` starting from `xEntity`. Before the loop it copies `xpr` into `tempXpr` and declares a `PropertyInfo tProp`. Inside the loop it assigns `tProp` from `tType.GetProperty(dateProp[i])`. From the code around it, neither `tempXpr` nor `tProp` appears to be read again. I still need to confirm that across the rest of the method before deleting them. `tType` should probably stay for now, because I can't yet rule out that something later uses it.

The ordering code sorts on `t.START_DATE.Value.Date.Date.Date` in six places. These are the ascending and descending column sorts, the `ThenBy` and `ThenByDescending` secondary sorts, and the two default branches. The default branches sort descending when either `param.start_date` or `param.end_date` is null, and ascending otherwise. Taking `.Date` of a value that is already a date returns the same value, so the two extra calls do nothing. I will reduce each one to `t.START_DATE.Value.Date`. I am deliberately keeping `.Date` rather than sorting on the raw `START_DATE`. Dropping it would change tie-breaking within a day and would also change the SQL the provider emits. Both would be real behaviour changes, not cleanup. The `.Value` access on the nullable stays too, so null handling is the same as before.

Nothing else needs to change with it. The sorts on the `PARETO` columns and on other columns are left alone, and so is the case where `records` stays null because every order entry points past the columns array. A test should check three things. It should confirm that ordering by the START_DATE column in both directions, and as a secondary sort, returns rows in the same sequence as before, including several rows that fall on the same day. It should check that the default order is still newest-first when either bound is missing, and oldest-first when both are given. It should also confirm that the start/end date filter still selects the same rows.